Deleting a certificate from the certificate tree works out the file name from the node's display string rather than its text. That only gives a usable name because of how the colon is handled, so the path depends on a quirk. The file name should come straight from the node's text.

Today the delete handler for tvCerView calls Path.GetFileName on node.ToString(). TreeNode.ToString() returns "TreeNode: " followed by the text. GetFileName splits at the colon, so a node "site.crt" becomes " site.crt" with a leading space. The Replace calls further on strip that space from the built paths. This is fragile. GetFileName cuts at the colon only on Windows, so elsewhere the prefix would stay in the name. Reading node.Text gives the file name directly, and the misleading comment can go.

The same pattern exists in the vhost enable, disable, open-in-browser, edit, cd and delete handlers, and those change in step. The Replace calls after the certificate path is built probably stay harmless, since a clean name has nothing to strip. A test should select a certificate node by its text, confirm deletion, and check that the exact file is gone.